Swipe detection names its results in all caps (RIGHT, LEFT, UP, DOWN), unlike the PascalCase used for other enums such as RotationDirection. Its "nothing" result, NONE, also hides the fact that a short move is a tap. Callers should get Right, Left, Up, Down and Tap. That makes the API read consistently and lets input code handle taps explicitly.

The detection code has two angles. The first, num, is the angle in degrees between the normalized move and the horizontal axis. The second, num2, is the same angle against dirY. If num is under MAX_RANGE the result is RIGHT, and if 180 minus num is under it the result is LEFT. The same checks on num2 give UP and DOWN. Anything else falls through to NONE. Every path stores the value in the static direction field before returning it. I am only renaming the members: Right, Left, Up, Down, and Tap in place of NONE. The angle checks and their order stay exactly as they are. The enum declaration and every caller that uses the old names need updating too, and I still need to search the project for those callers.

One edge case needs a look. A long diagonal move that misses every MAX_RANGE window also reaches the fallback, so it will now be reported as Tap as well. A test should check the four directions with slightly off-axis vectors, for example (100, 10) giving Right. It should check that a tiny move such as (5, 5) gives Tap. It should also check that Swipe.Direction holds the last result.